Most of the level mechanics have no automated test: lures, the whistle, skipping a turn, hideouts, manholes, lasers and alarms, security doors and their switches, camera disruptors, fences, tutorial hint texts, the long-tap info layer, chase music layers and tutorial cards. Two of these also misbehave. A tutorial fragment is handled like an article fragment instead of showing its card and pausing the game. Tutorial hint texts are visible from the start instead of fading in. Each mechanic needs a test against the built levels, and the pause test must reliably land on the main menu.

The level test class covers little beyond pause. Its pause test loads Tuto_02, pauses, checks the objectives, and finally presses home expecting 01_MainMenu. On a fresh save that last step is probably fragile. The main menu likely sends a player who has never finished the first level straight back into it, so home would not stay on the menu. I will end Chapters[0].levels[0] and save "vandalsSavegame" before loading the scene. That pins the state the test depends on, and it is better than leaning on whatever save a previous test left behind.

For the new tests I use the existing helpers: LoadScene, Taps with an optional wait, Run with press, icon and longtap commands, Sq and Enemy. Each test drives one mechanic on the smallest built level that has it. The lure runs on Tuto_03: picking up the bottle at (0,1) hides it, throwing it at (2,0) sets the StaticGuard chasing, the guard walks from (3,2) to (2,1), and the bottle comes back. The whistle and skip turn run on Tuto_02. The whistle test also checks that the "achievement_08_casual" step count reaches 1, so it boots GameHost first. Hideouts use Tuto_02's rotating guard: hidden at (1,2) the player goes unseen, but stepping out to (2,2) ends the game. City_02 covers manholes, including the rule that the manhole just used is not offered again until the player leaves and returns, and the laser and alarm staying on until the guard switches them off. City_03 covers the security door and the fence, which becomes Player-only once cut. City_01 covers the camera disruptor, which lasts until the SecurityGuard reaches (0,2).

The tutorial card test fails today. GameManager.FragmentDiscovered treats every ArticleFragmentSquare as an article fragment. It sets FoundArticleFragment and counts toward the chapter's set. A tutorial square should instead take the BlackBookManager tutorial matching its articleIndex, mark it unlocked and show it through HUDTutorial, which pauses the game. Then the method returns early so no article fragment is counted. The test checks the pause, the unlock, that the "Tutorial/txt_title: " text appears, that a tap is ignored while paused, and that after ButtonClose the player can move again.

The hint text test fails for a related reason. LevelBuilder creates text squares with TextMeshPro at its default colour, so the hint is already fully visible before any TextMeshFade runs. Setting the alpha to 0 at build time, and keeping the RGB, makes the fade-in and fade-out observable. The test checks that HintMove starts at alpha 0, is fully opaque after the step to (1,1), and is gone after (2,1).

The painting tests depend on the wall's DrawCollider having a real surface for strokes to land on. The builder currently adds only a BoxCollider, so I give it a one-unit quad mesh and position it at the wall. That belongs with the wider paint test rewrite rather than here, but it is part of the same pass.

Edge cases I want the tests to hold. The info layer must show footprints only while the long tap is held. I capture them through OnShowInfosLayer, assert x values 0, 1 and 2 at z = 4, and assert usedFootprintList is empty afterwards. For audio, the chase layer starts at -80 and rises to 0 when the player is chased. The defeat jingle must be a fourth playing source that stops again after a second, leaving three. Turn-dependent counts use explicit waits, so that guard moves have settled before the assertions run.